When an asset is split, the attachments on the original asset do not reliably end up on each of the new assets. This matters most when a file name contains an apostrophe, such as an invoice named "Tom's invoice.pdf". Splitting should give every resulting asset its own copy of the original's attachments.

The test file already covers asset saving and date-based numbering through AssetBLL, but no test checks what SplitAsset does with rows in ATT_B1 tied to the source asset through ATT_B1_30. Attachments are easy to lose during a split. The copy step probably builds SQL by joining strings, so a file name with a single quote could break it or be stored wrongly. That copy logic lives in AssetBLL and still needs a look, and it may need fixing alongside this test.

I'll save an asset through NewAsset with a quantity of "2" and insert one attachment row by hand, using an escaped quote in ATT_B1_50. Then I'll split the asset and count the rows that carry the same file name but a different ATT_B1_30. The count should be exactly 2. That fixes the total number of copies on other assets at two, and confirms the name is kept as it was.